A fighter whose behavior_id has no behaviour config row (for example "none") fails during start-up instead of acting normally. It should still get its states and fall into Death when killed. Battle reports can carry such ids, so one bad row should not break the whole unit.

In OnStart, SetBehaviorID runs first and fills in behaviorCfg, which, according to the nearby comment, the no_move check below reads. The state registration then calls behaviorCfg.GetBool("no_move") directly. When the behaviour id has no matching row, behaviorCfg is probably null at that point. That call then throws before the fighter's states, including the one it needs to die, are set up. SetBehaviorID already turns the config's no_move into m_noMove, and that path probably copes with a missing row, though I still need to check that it defaults to false. So the no_move check should read m_noMove rather than go back to the config. Adding a separate null check on behaviorCfg in OnStart would leave two places reading the same setting.

The existing rule still holds: movement states are added once here, and a later SetNoMove neither adds nor removes them. Because the flag is read right after SetBehaviorID, it matches the config at start, so a unit with a real row behaves as it did before. The comment above SetBehaviorID should say that the check reads the flag it sets. A test should give one enemy behavior_id "none", start the battle, kill that unit and check that its state is "Death".